The consultant-number password dialog has three rough edges. The password box silently turns whatever is typed into upper case, so lower-case input is never shown or rejected as invalid, and the user never learns that only certain characters are allowed. When an entry has no modification data, the "Geändert" value is hidden but its caption stays, leaving an orphaned label. Enter and Escape do nothing, so users must click OK or Abbrechen. Wanted: the password is kept exactly as typed and left to validation, the caption hides with its value, and Enter and Escape act as OK and Abbrechen.

Today the password TextBox is built with CharacterCasing.Upper. Every keystroke and every value written through the data binding is upper-cased by the control before it reaches the bound Password property. The validation behind the controller, which reports a message such as PasswordInvalidCharacters, therefore never sees lower-case letters. A user typing "abc1234" gets "ABC1234" stored without being told anything. I want the dialog to pass the text through unchanged and let validation reject it. The new page tests expect exactly that: lower-case input produces the invalid-characters message and no row. So I drop the casing setting rather than adding a second normalisation somewhere. Silent rewriting is the thing being removed.

The modified row has a layout problem. AddRow creates the caption Label inline and throws the reference away, so the setter that fills in the entry can only toggle this.modified.Visible from ModifiedGroupBoxVisible. The "Geändert" caption stays on screen beside an empty cell. I could look the label up in the TableLayoutPanel by row and column, but that is fragile. Giving the label a name just for this is also awkward, since AddRow is shared by all four rows. The simplest change is for AddRow to return the Label it creates. The other three calls can ignore the result, and the constructor keeps the one for the modified row in a readonly field. The setter then assigns the same visibility to both the value and its caption in one statement, so they cannot drift apart.

For keyboard handling, the dialog already exposes a WindowSmartPartInfo through ISmartPartInfoProvider. That info object can carry AcceptButton and CancelButton, and the shell probably applies them to the hosting window. I set them right after the three buttons are added, taking the OK and Abbrechen buttons from buttons.Controls by key. That lookup only works if NewButton gives each button a Name equal to its text. FindButton("Übernehmen") suggests this already holds, but I still need to confirm it in NewButton. If it does not, the indexer returns null and the casts silently give null buttons. I prefer the dialog's own buttons over a KeyDown handler so that Enter runs the same SaveAndClose path as clicking OK, and Escape runs CloseDialog.

There are a few edge cases. The Übernehmen button may be hidden when ApplyButtonVisible is false, but that does not affect Accept or Cancel. The password's MaxLength of 7 stays as it is. Existing stored passwords are already upper case, so binding them shows no difference.

Tests should pin down several things: a lower-case password reaches validation and is rejected with the invalid-characters message; a valid upper-case password is stored as typed; when ModifiedGroupBoxVisible is false, both the value and its caption are hidden; and the window info's AcceptButton and CancelButton are the OK and Abbrechen buttons.